Many source files in the Compta solution carry `using` directives for `Lanlavik.Compta.Common.*` namespaces that nothing in the file uses. They clutter the headers, hide the real dependencies between areas, and cause IDE and analyzer warnings. These unused imports should go, with no change in behaviour.

In this file the header imports `Lanlavik.Compta.Common.Convention` alongside the comptes, TVA, écritures and analytique namespaces it actually works with. As far as I can tell, no type from that namespace is referenced in the body. The same pattern shows up across the solution: dead imports of `Common.Rules`, `Common.Helpers`, `Common.Services`, `Common.ManagedExceptions`, `Common.Rules.Res` and others. I'm removing only the directive that is unused, not reordering or tidying the rest of the header. That keeps the change easy to review and avoids merge noise.

The risk is an extension method or an attribute that resolves only through that namespace. The compiler would catch a missing type, but an extension method could silently bind to a different overload. So before dropping `Convention` I should check for such calls in this file. There is no runtime behaviour to test. A clean build of the whole solution with no new errors or warnings is the real check, and existing tests should still pass unchanged.